Playback sometimes produces stray audio. When a callback cannot fill the whole output buffer, the unfilled part replays old samples instead of staying silent. When playback starts, the silence inserted before the first packet has the wrong length, so audio begins at the wrong offset. Unfilled output should be silence, and the first packet should start where it belongs.

The callback keeps `mBlitBuffer` across calls and only replaces it when it is too small. It never clears it. Any region that `StealPacketsFromQueue` and the fill code leave untouched still holds the previous callback's samples. The buffer can also be longer than the `bytes` requested. I will reallocate whenever the length differs from `bytes`, so the returned array always matches the request. I will also clear the first `bytes` bytes on every call, so anything not written is silence. Reallocating on a size change is cheap, and clearing avoids having to track a high-water mark.

The start-up padding is computed as `fillBufferRemainingBytes - bytesBeforePacket`. That is the space left after the gap, not the gap itself. The pad should be `bytesBeforePacket`, rounded down to a 4-byte frame so the stereo samples stay aligned. This branch is probably only reached when the gap fits in the remaining space, but that still needs a look. The other playback implementation has the same `byteDiff` formula, and I will fix it the same way. Tests should check two things. First, that a partly filled callback returns zeros in its tail. Second, that the first packet lands at the gap rounded down to a multiple of 4.